Weapons that should get half the usual bonus ammo per level end up with none. For weapon 4, and probably weapon 8, which uses the same half-rate setting, the starting shot count covers only the targets and ignores the level's bonus bullets. Players are left with too few shots for those weapons. Each weapon should get its bonus shots at its intended rate, including the half rate, rounded to a whole shot count. Level 1 played with weapon 4 should start with 7 shots, while the default weapon keeps its 22.

In New_game, the per-weapon multiplier `bullet` is an int. In the weapon 4 and weapon 8 branches it is set with `bullet = (int)halfBullet`. The cast means `halfBullet` is not an int, and it is probably a fraction below one, so the truncation makes `bullet` zero. Then `count_fire` is computed as `count_simple_target + RPG_target + bonus_bullet * bullet`, the bonus term disappears for those weapons, and `start_count_fire` copies the wrong value.

I'll make `bullet` a float and assign `halfBullet` to it directly. The multiplication stays in floating point, and only its product is cast to int when it is added to `count_fire`. I could instead keep `bullet` as an int and special-case the half-rate weapons, for example by dividing `bonus_bullet`. That would spread one weapon's rule into the shared formula. A float multiplier keeps one formula for every weapon, and the branches that assign whole numbers such as `bullet = 2` still work.

The cast truncates, so an odd `bonus_bullet` times a half rate rounds down. That seems acceptable, but the intended rounding is worth confirming. `bullet` is public, so its type change affects anything that reads it. Other scripts or the serialized scene data may reference it, and those places still need a look. The test should play level 1 with `CurWeapon 4` and assert a `count_fire` of 7. It should also keep the existing default-weapon assertion of 22, so the whole-number weapons are shown to be unchanged.